The shape editor's members have unreadable names such as pᜂ, pᜇ and pᜋ, and the overloaded ᜀ methods are only told apart by their arguments. That makes the undo/restore code and the shape code hard to read and maintain. These members should have names that say what they hold or do, with no change in behaviour.

In this file, the code that drops shapes no longer in the list sets shape.Editor.pᜂ to null, which detaches the editor from its drawing. The restore step clears shape.Editor.pᜇ and refills it from SavedVertices, then rebuilds shape.Editor.pᜋ from the saved position and size. Those three properties back the drawing reference, the adjust-value list and the current bounds. The names hide all of that. I am renaming them on ShapeEditor to Drawing, Vertices and Bounds. The other members get names too: CanvasBounds, CanFitToCanvas, ClearVertices, OnEdit, SetBounds, SetLocation and SetSize. This is a pure rename, so getters, setters and logic stay exactly as they are.

Because the members are internal, every reference has to move at once. That covers this file, the shape class that constructs the editor and fits to the canvas, and the transform that reads Bounds. I could add aliases instead, but that would keep the unclear names alive. Splitting the ᜀ overloads into separate names also removes the risk of overload confusion. The existing undo/restore and fit-to-canvas behaviour should still pass unchanged. A build of the whole project is the main check that no reference was missed.